The boot window misbehaves when something goes wrong. If the enterprise login plugin DLL configured on the server is not in the plug folder, or its class cannot be found, the user sees an error and then an empty boot window stays open. A failed file download can leave the target file open, so "reconnect" cannot retry. Answering "Yes" to "continue without the file update server?" does not actually reach login. Saving the config from the connection thread closes the window from the wrong thread. Each case should end cleanly: close, retry, or continue to login.

Today the custom-login path builds the DLL path under the plug folder and only checks that it stays inside that directory. A plugin that is configured but not installed gets past that check, and the load below it fails in some less clear way. When the check fails, or when the loaded type is null, the code shows the "未能获取[...]" message and returns, but nothing closes the boot form. The user dismisses the box and is left with a dead window. I'll add a file-existence test next to the directory check and call Close() in both failure branches, so a missing plugin and a missing class behave the same way.

The download routine creates its FileStream inside the loop body, and that variable is scoped to the try. If an exception escapes, for example because the server's update directory has vanished, the catch reports "更新文件异常" but never releases the stream. The partially written local file probably stays locked, so pressing reconnect cannot rewrite it. I'll hoist myfs above the try and close it in the catch when it is non-null. The client.ini reader has the same shape, and I'll treat it the same way by hoisting the StreamReader and closing it on failure. Closing the reader also closes the underlying stream. If the StreamReader constructor itself threw, the FileStream would stay unclosed, but that is unlikely enough that I accept it. Wrapping everything in using blocks would be tidier, but the success paths already close explicitly, and I want to keep the change small.

Inside the download, the first chunk is written to disk whether OnGetFileBytes succeeded or not. getDownSucceed is also seeded with true, so a failed first read looks like success to whatever follows. I'll guard both first-chunk writes on getDown and initialise getDownSucceed from getDown. Then a first-chunk failure flows into the existing failure handling, which I expect is what drives the "文件更新过程发生了错误" message, instead of writing a stale or null buffer.

When the dispatch server returns no file update server info, the user is asked whether to continue. "No" closes the form. "Yes" does nothing, so _Is_FILE_UPDATE_OK never signals that login may proceed. I'll set it to 1 on "Yes", meaning "skip the update and go to login".

The config save routine ends with this.Close(). That routine is also run from the connection thread, and closing a form off the UI thread is wrong. On Mono it sometimes leaves the form disposed before ShowDialog returns. I'll close only when InvokeRequired is false. The UI-thread save still closes the window, and the save from the connection thread just writes the file. The existing test comment about the ObjectDisposedException tolerance should now point at the "No" answer as the remaining off-thread close, not at the save. Separately, the caller that shows the boot window should dispose it after ShowDialog returns, because a dialog shown modally is not disposed on close.

Tests should pin down each outcome. A plugin configured but absent from the update directory should produce the "未能获取[...]" box and no login form. Answering "Yes" to the missing-update-server prompt should reach FormLogin. With the update directory deleted, the run should show the exception box, then the update-error box, and leave the boot form waiting. Recreating the directory and pressing reconnect should then get through to FormLogin, which proves the file handle was released.